The employee picker test seeds employees with explicit epf and epf_status values, so it only checks employees that already carry that data. The picker should find employees by name or PF number from the basic employee record alone, and the test should prove it.

The test EmployeePicker_SearchesByNameAndPfNoAndFillsItsGridAgain creates a fresh company, inserts two employee_detail rows (Ravi Kumar and Asha Rani), opens the picker through MDIParent1.txt_employee and types into txt_name. Today each row also sets epf to the same value as emp_id and epf_status to 'Yes'. That hides whether the search depends on those columns. If the picker query filters or matches on epf or epf_status, a minimal employee record would probably be missed, and the test would still pass.

I want the seed data to hold only emp_id, emp_code and emp_name. The PF number the search uses should then come from emp_id, and nothing should require epf_status. I am not keeping the extra columns as optional test data, because leaving them in lets the picker keep relying on them unnoticed. The picker's query in the other source still needs a look so that its search and grid fill use only these fields; that change belongs outside this test. The test should still confirm that typing "r" finds the matching employees and that the grid fills again after a second search.